On the DDC upload screen, a checker's reject on a maker's change does nothing real today. The queue entry and the stored file stay as they were. A reject should mark the file rejected and leave its values and collections untouched. A new file must stay unapproved and never be posted. An already approved file must keep its file and collections.

In OM_DDCUpload the "R" branch does nothing except set StrRet(1) to "-1". The queue entry is never rejected, and the Dep_tDDCUpLoad row is never flagged. I need a DAL call that only sets Reject 'Y' and SendToEdit 'N' on the row matched by UpKey, with BrID, DDCID, BusnsDt and SLNo as parameters. It returns "-1" when a row changed and "0" when there is no file. I am not using the existing Fn_DEP_sDDCUpLoad_DEL here, because deleting would drop the collections of an approved file.

In the controller I run the reject inside a transaction and check it with FnApprove first, so it is refused on the same codes that refuse an approval. That makes a second reject come back as V040. The row is updated only after FnReject succeeds, and the transaction is committed only on P004. There is also an edge case: if a rejected change is taken in again, the stored row must be re-inserted as pending even when an unauth entry already exists. So Fn_DEP_sInsDDCUpLoad moves out of the StrUnRet check. Tests should pin down the flags N|Y|N, the second reject returning V040, posting giving V199, and an approved file keeping its file name and totals.